Several items added by the mod show the wrong text in game. The Blackmetal bar is named "Blackmetal Helmet" and the Flametal bar is named "Flametal Helmet". That is misleading, and it also clashes with the real helmets, which are meant to carry those names. The Iron Spear, Iron Knife and Abyssal Tower Shield all have descriptions with a missing word, such as "A  made out of Iron". The bars should carry plain material names. Each of those descriptions should name the item it describes, so players see sensible, distinct text.

Right now the item setup gets each prefab's ItemDrop and sets m_dropPrefab, then the shared name and description. For BlackmetalBar and FlametalBar, m_shared.m_name is set to "Blackmetal Helmet" and "Flametal Helmet". These are probably copy-paste slips from helmet entries. Their descriptions already say "An ingot made of ...", so only the names are wrong. Three other entries, SpearIron, KnifeIron and ShieldAbyssalTower, have a description template with the item word left out, so the text reads "A  made out of ..." with a double space.

The fix is to edit these string literals in place. The bars get the bare material names "Blackmetal" and "Flametal", which matches how the other material items read. The three descriptions get "Spear", "Knife" and "Tower Shield" filled in. That keeps them in line with the "A X made out of Y" wording used elsewhere. I don't want a naming helper or any restructuring for this. The pattern of direct field assignments is used everywhere, and a wording fix shouldn't change how items are registered. The name fix matters beyond looks. Armour pieces such as "Flametal Helmet" are now set up as their own prefab configs, so a bar with that same name would produce two items sharing one display name.

Tests should pin the exact strings. BlackmetalBar should be named "Blackmetal" and FlametalBar "Flametal". The three corrected descriptions should match exactly. The test should also assert that display names across all added items are distinct, because that check is what would have caught the helmet clash. It is also worth checking that every bundle key still resolves to a prefab whose m_dropPrefab is itself.